The gun's on/off upgrades have no test showing that switching one off undoes what switching it on did. An upgrade that leaves damage, ammo cost or extra projectiles behind after being turned off would go unnoticed. I want a test that pins this down for the Gatling core upgrades.

The existing tests in WeaponGunTests use the PlayerRun helpers. PlayerRun.Enter gives a fresh Weapon_gun, PlayerRun.Upgrade applies an upgrade, Fire returns the projectiles, and PlayerRun.NoErrors checks the run stayed clean. Gatling_core_2_1_on_off and Gatling_core_2_legend_on_off are toggles, so calling Upgrade twice on the same one should put the gun back where it began. Nothing checks that today. I'm only adding coverage, not changing gun code, so the test has to match what the toggles really do.

For the 2_1 toggle I check the damage of the first projectile after an on/off cycle, and I expect 60. For the legend toggle I save AmmoConsumedPerShot from a fresh gun, toggle it on and off, and check that the ammo cost matches the saved value. I also check that Fire gives exactly one projectile, since the legend probably adds extra shots. Each case gets its own fresh gun from Enter, so the two don't affect each other. The test ends with NoErrors, like its neighbours.